The web test setup fails to find the webproxy stub script when the test host's base directory is not the test assembly's output folder, so the proxy never starts. It should resolve the script from where the test binaries actually live, so the tests run under any runner.

Right now WebTests builds the path to stubs/webproxy/webproxy.py by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory. That only works when the base directory is the test project's bin output folder. Some test hosts and runners set the base directory somewhere else, for example the runner's own folder or a shadow-copy location. The relative walk then lands in the wrong place, python3 gets a path that doesn't exist, and the readiness loop that follows just waits for a proxy that never comes up.

The assembly being tested is a fixed anchor. So I take Path.GetDirectoryName of GetType(Site).Assembly.Location and keep the same five-level relative walk from there. If the runner shadow-copies assemblies, Location would point at the copy, so that setting still needs a check. The Root setup and the process arguments stay as they are. A test should confirm that the proxy starts and serves the fixture files when the suite is run from an unusual working or base directory.